The property setters in the StatServer datastream event classes cast `value` to the property's own declared type before storing it in the properties dictionary. The `Properties` and `AttrsInfo` accessors also cast dictionaries to `IDictionary` for no reason. These redundant casts add noise and produce compiler or analyzer warnings. Remove them without changing behavior.

Each overridden setter here, for DataStreamType, DatasourceName, DataconsumerUrl and ProtocolInfo, writes `this.properties[...] = (T)value` where T is already the property's declared type. The cast is an identity conversion: it does nothing at runtime and only clutters the code. The same pattern appears in the sibling classes (Mode, Frequency, Insensitivity, the version and protocol-name setters, Options) and in the `Properties`/`AttrsInfo` getters that cast to `IDictionary`. I'll clean them all in one sweep so the codebase stays consistent.

For the value-type properties (int, and probably the DataStreamType and NotificationMode enums), boxing into the dictionary happens with or without the cast, so stored values are unchanged. The `IDictionary` getters return the field directly. That compiles only if the fields already implement `IDictionary`, which I should confirm, and the live-dictionary semantics described in the doc comment are kept. Existing round-trip tests that set each property and read it back, and that check `Properties` reflects setter writes, should pass unchanged.